Test scene setup code builds the same solid ground box by hand in many places: a child object on the "Ground" layer, positioned, with a BoxCollider2D of a given size. The room scene base class does this for its floor. This setup should come from one shared helper, so floors stay consistent and are easier to change.

Right now the room scene setup makes its floor in four steps: a child named "Floor" created through GameScenes.Child, its layer set to "Ground", its position set to (0, -0.5, 0), and a BoxCollider2D of size 60 by 1. Other test classes repeat the same four steps with different widths, and PlayerTests keeps its own private Solid helper for this. GameScenes already has a NewWall method that makes a child on the "Ground" layer. It is private, so the tests cannot call it. Rather than add yet another helper beside Solid, I'd make NewWall public, give it a doc comment, and have every site call it with a center and a size.

NewWall takes a 2D center, which is fine because every floor here sits at z = 0. I still need to check that the rest of NewWall places the object at the center and gives it a collider of the given size. It should also add nothing extra that could change physics. If it does all that, the same name, layer, position and 60-by-1 size give the player the same footing. Existing room tests that stand the player at the origin and let it land should pin this behaviour down.